Newly created Stain_Flaw tools start with `CanvasTools` set to null, so they come with no drawing ROIs. Users must build the line and search area themselves before the tool can do anything. A new instance should already carry the ROIs it needs: one grasp line and one rectangular search region, with sensible display names.

Right now `CanvasTools` on this Stain_Flaw tool is a bare auto-property with no initializer. It stays null until something assigns it. I expect `DoRun` and the canvas editor both need a grasp line and a search rectangle, and today nothing supplies them on a fresh instance. The same gap sits across the measurement tools, which are getting matching defaults. So I give the property an initializer: a `GraspLineRoi` named "线" and a `SetRectRoi` named "搜索区域" with `RoiMode` set to `CanvasToolMode.SearchRoi`. Each entry gets its own `Guid.NewGuid()` id, which means adding `using System`.

I use an initializer rather than filling the list in the constructor or lazily in `DoRun`. That matches the other tools and leaves the setter free, so deserialization can still replace the list. The sibling polygon tool uses `CanvasToolMode.Search`, not `SearchRoi`. I need to check which enum member actually exists before settling this one. A test should show that a new instance has exactly these two tools, in this order, with the right types, modes and unique ids.